The service builds its Images output folder from hard-coded Windows conventions. It strips a fixed "file:///" prefix from the assembly location and joins paths with backslashes. When run on a non-Windows runtime, or from a location whose code base URI differs from that shape, the output directory comes out wrong. Per-caller folders and the containment check then misbehave. Path handling should work on any platform.

Right now the constructor takes Assembly.GetExecutingAssembly().CodeBase and chops off its first eight characters. It turns forward slashes into backslashes and appends "\Images\" after the last backslash. That only works for a local Windows drive URI like file:///C:/... On Linux the code base is file:///home/..., so dropping eight characters also drops the leading slash and yields a relative path. The backslashes then make file names rather than directories. Escaped characters in the URI are probably left encoded too. The same backslash assumption is in spoolerListener_OnDeleteFile, spoolerListener_OnAddConvert, and IsInsideFolder, which appends "\" to the full root before doing the StartsWith comparison.

Instead of tweaking the substring offset per platform, I'll let new Uri(...).LocalPath turn the code base into a real local path. I'll build outputDir with Path.GetDirectoryName and Path.Combine, and keep a trailing Path.DirectorySeparatorChar so the existing string concatenation with callerID still works. The per-caller folder strings and the root suffix in IsInsideFolder switch to Path.DirectorySeparatorChar, so the prefix comparison still has a separator at the end on each OS. IsInsideFolder keeps OrdinalIgnoreCase, which may be too loose on case-sensitive file systems; that needs a look but isn't what I'm changing here. Other places that build paths with backslashes probably need the same treatment. Tests should check that outputDir resolves to an absolute directory next to the assembly, and that per-caller paths pass IsInsideFolder with the platform separator.